ConstructionPanel is hard to read because several methods store the result of `ComputeVisibleChildren` in a local called `num`. In `RefreshCategoriesNewIcons` there is also a second counter, `num`, that only tracks the loop index so the code can look up `categoryNames`. A reader has to work out what each `num` means and check that the two counters agree. I want the meaning of these locals to be clear from their names, and the category lookup to depend plainly on the loop index. The panel's behaviour must stay exactly the same.

In `RefreshCategoriesNewIcons`, the code walks `constructionCategories` with the index `i`. It keeps a second integer, `num`, which starts at zero and is increased once at the end of each outer iteration, and it uses `num` to index `categoryNames`. The only other loop is the inner `foreach` over the constructible modules. Any `break` or `continue` inside it acts on that `foreach`, not on the outer loop, so the outer body always reaches `num++`. That means `num` equals `i` on every pass. The extra counter adds nothing. It only makes a reader check that the two stay in step, and a later edit that adds an early `continue` to the outer loop could quietly make them drift apart.

I will index `categoryNames` with `i` and drop the separate counter. That keeps the pairing between a toggle and its category name in one place. It also keeps the current behaviour exactly, including the assumption that `categoryNames` is at least as long as `constructionCategories`. I am not changing that assumption here. If the two arrays can ever differ in length, it is worth a separate look, but this change neither adds nor fixes such a mismatch.

The other uses of `num` are all the result of `constructionOptionsTable.ComputeVisibleChildren()`. They appear in the refresh path after `ArrangeChildren`, in `ConstructionNext`, in `ConstructionPrevious`, in `OnModuleSelected`, and in the selected-module update that sets each toggle's `State`. In each case the value is the number of visible option rows. It drives whether the table and `constructionInfos` are visible, the upper clamp on `currentModuleIndex`, and the bound of the loops over `GetChildren()`. I will name it `visibleOptionCount` everywhere. The same name in every method tells the reader it is the same quantity each time.

I considered pulling `ComputeVisibleChildren` into a cached field or a helper property. I decided against it. The count is recomputed on purpose at each call site, probably because the table's visible children can change between calls, and caching it would add a staleness risk for no clear gain. Renaming the locals makes the code readable and leaves the call sequence untouched.

Every comparison stays as it is. The checks remain `> 0`, the clamp in `ConstructionNext` stays `Mathf.Min(currentModuleIndex + 1, visibleOptionCount - 1)`, and `ConstructionPrevious` still clamps at zero. The loops still run from zero while `i` is below the count. No other file needs to change, since all of these are method-local names.

Because this is meant to be behaviour-preserving, a test should pin down what the user sees. Each category toggle's new icon should reflect whether any module in its own category, matched by position in `categoryNames`, has never been highlighted. A category with no modules should show no icon. Next and previous should stop at the last and first visible option. Selecting a module panel should set `currentModuleIndex` to its position and turn on only that toggle. With no visible options, the table and `constructionInfos` should both be hidden and next and previous should do nothing.